In the elevation (DEM) panel, the options button and its elevation-mode menu still go through the old icon and menu helpers. The rest of the UI has moved to the consolidated IconFactory and menu API. This panel should follow the same conventions so its icon looks and sizes like other window icons and its menu pops up the standard way.

Right now the options button next to "Get elevation" gets its image from IconFactory.GetImages("AltitudeSymbol.png", 0, EtoHelper.ButtonImageSize), and the size comes from EtoHelper.ButtomImageSize. The context menu built in the elevation-modes handler is opened with menu.ShowOnMouse(). The project is consolidating the icon helpers: elsewhere CreateIcon, GetIcon, GetSvgIcon and CreateMenuIcon become GetToolbarIcon, and the bitmap scalers become ImageSmallFromImageBytes. This panel should use the matching entry point too. A PNG shown as a button glyph at a given pixel size fits GetWindowIcon with that same size, which drops the unclear index argument. GetToolbarIcon is the other option, but it takes an index and a scale, which doesn't match a fixed pixel size.

For the menu I plan to call menu.Show() on ContextMenuEx. It probably still places the menu at the pointer, but I need to check that, because otherwise the menu could appear somewhere odd relative to the button. The button Size and the click wiring stay as they are. A quick manual check should confirm three things: the altitude icon still renders at button size, the menu opens near the cursor, and the menu items still fire.